In the address/line view, clicking in the top visible row after scrolling probably selects the wrong entry instead of the row that is actually drawn there. Also, reducing the line layout leaves one line fewer than requested. Clicks should hit the row under the pointer, and exactly the requested number of lines should remain.

The hit-test loop walks m_addr_line starting at m_first_disp_line and tests each line's GetRect() against pos.Y, the first containing rectangle winning. On the very first iteration it tests m_first_disp_line. My reading is that the row occupying the top slot is probably line 0, kept in place while the rest scrolls, so the first probe should use index 0 when ii_offs is 0 and keep m_first_disp_line + ii_offs for the others. I prefer this to changing the loop bounds, because the bound ii is still right for the number of probes. It still needs a check that line 0's rectangle really sits at the top while scrolled, and that the entry at m_first_disp_line is meant to be skipped.

In the resize routine, the loop runs DeleteLastLine while Count >= number_lines, so it stops at number_lines - 1 and a line is lost. It should run only while Count > number_lines. Tests should cover clicking the top row with m_first_disp_line above zero, and a shrink that leaves exactly number_lines.